The settlement (交接班) dialog's code reaches its own controls and data through a set of unreadable alias properties, such as D8gbhukGee for the current settlement and DVJvvYEatb for the first 入库 box. These are declared in the designer part and used in the logic part. Anyone maintaining the figure-filling, password check or save logic has to look up each alias to learn which text box or field it means. I want the dialog's code to use the real control and field names directly, with no aliases left, so it can be read and changed safely. Behaviour must stay exactly the same.

Today the designer part of dlgSettlement declares the real fields that InitializeComponent creates. Those are m_info, txtA1–txtA6, txtB1–txtB5, txtC1–txtC7, txtPassword, txtMemo, dateEdit2, btnOk, simpleButton1 and components. Next to them sits a block of read-only properties with opaque names, each of which only returns one of those fields. The logic part uses the aliases everywhere: GetInfo fills the figure boxes through them, btnQuery_Click checks the password through MunbKSbBd0, and btnSave_Click tests D8gbhukGee for null. The Print handler in this file also goes through D8gbhukGee. The aliases add no behaviour. They only hide which control is meant, and they scramble the order, so for example QEwvpUIEqR is txtA3 and xE9v4EYQJL is txtA4.

I'd rather delete the alias block and rewrite the call sites than keep the properties and give them better names. Renaming them would still leave two names for every control, and the fields already have sensible designer names. The summary comment at the top should then say that only dlgSettlement.cs needs these controls under other names. The Print handler changes to check m_info directly and to pass m_info.ID to PrintSettlement. Its guard stays as it was: it reports "请先保存交接班信息" when m_info is null or its ID is <= 0.

The risky part is the mapping, not the deletion. Each alias must become exactly the field it returned, and the order in which the boxes are filled is not A1, A2, A3. In GetInfo, 入库_应付金额 goes to txtA4, 入库_尚欠金额 to txtA6, 入库_优惠金额 to txtA3 and 入库_实付金额 to txtA5. In the 出库 group, 尚欠 goes to txtB5 and 实收 to txtB4. In the 销售 group, 应收 goes to txtC5 and 优惠 to txtC4. I'll translate each one through the property table rather than by guessing from the field name. Aliases such as stgvtPoiVa (txtMemo), vBGv39yZaq (dateEdit2), jtPvUFahAA (btnOk), Cg8vrKbTS7 (simpleButton1) and pLub8Oefrv (components) probably appear further down in the save path and in Dispose. I still need to search the partial class for every remaining use before I remove the block. The compiler will catch any I miss, because the properties will no longer exist.

Because nothing should change at runtime, a test should pin down the output. After GetInfo runs with a known SettlementInfo, each text box should show the same field, formatted "F2", that it showed before. 销售_小票数量 should appear without formatting. A wrong password should still set txtPassword.ErrorText. Print should still refuse when no settlement has been saved or when its ID is not positive.